The GraphQL API has no way to read atendimento (customer service) data. Clients can authenticate and work with other areas such as stock, pricing, products and romaneios, but they cannot fetch atendimento records, their Clarity data, the fiscal documents linked to an atendimento, or monitoring records. These four should be exposed as authenticated read queries. Each should take a request input and return a list, so front ends can show atendimento history and monitoring without going straight to the database.

Right now the `Query` class exposes `Authentication` plus queries for other domains, but nothing for atendimento. The domain already has, or is getting, request types and views for atendimento, Clarity, fiscal documents and monitoring, so what is missing is the GraphQL surface. I'll add four resolvers that follow the existing pattern: each one takes the input and gets the handler injected with `[Service]`, then returns `handler.Handle(input, default)`. These are reads, so I'll inject `IQueryHandler<TRequest, List<TView>>` rather than `ICommandHandler`, which `Authentication` and the mutations use. Each one gets `[Authorize]`, while `Authentication` stays open.

The monitoring view name `LjvAtendimentoMonitoriaView` probably clashes with another type brought in by the existing usings, so I'll bind it to `Beltaro.NeoX.Domain.Abstraction.Models` with a using alias rather than fully qualifying it in the signature. The fiscal-document query returns `LjvAtendimentoDocFiscalWithAtendimentoView`, which carries the parent atendimento along with each document.

The resolvers only work if the handlers are resolvable and the mapping profiles load. In Startup I'm turning on the `PfjQuery` registration and the `AtendimentoProfile` AutoMapper scan. Two classes in that namespace each define `AddHandlers`, and I need both lists registered, so I'll call `HandlerCollectionExtension.AddHandlers` and `ServiceCollectionExtension.AddHandlers` explicitly instead of the ambiguous extension call. Tests should check three things: each new field shows up in the schema and rejects callers who aren't signed in; an authorized call reaches the matching `IQueryHandler` with the given input and returns its list; and the service provider can build all four handlers.